When the second segment is current and I select source text that starts in the first segment, then click Merge, the translations I already typed for both segments do not end up together in the merged segment. Merging backward should keep both targets, the earlier one first, joined in the single merged segment, just as a forward merge does.

There are three separate causes. First, the loop that looks for earlier segments covered by the selection requires `_sentenceCurr - 1 > 0`. With the second segment current, index 0 is never considered, so a selection reaching into the very first segment is not treated as a backward merge. That has to be `>= 0`. Second, in the Segments merge code the backward branch writes the joined target to `this[sentToMerge]`. It should go to the new segment at `sentToMerge + 1`, as the forward branch does. It also cuts the trailing `\par` without putting back the closing brace, which leaves unbalanced RTF. I'll mirror the forward branch and append the "}" back.

Third, the nested-merge path after the dialog just sets `_sentenceCurr` from `GetWhichSentence(searchstart)` and calls `btnMerge_Click` again. It never loads that segment's target into the target box, so the next merge stores the wrong text. I'd rather move with `GoToSegmentAt(searchstart, false)`, which loads the target so the merge can store it back. That call probably changes the source selection, so I save the start and length first and reselect afterwards.

The test opens a saved two-segment translation and types a target in each segment. It then selects 15 characters of source starting at position 6, which spans the boundary, and merges. It should assert exactly one segment whose plain-text target is "Fermez la porte.Allumez la lumiere.", so it pins down both the order and that nothing is lost.